When a patient address is loaded, the abroad flag and the foreign country always come back empty, even for patients who live abroad. Loading must fill both from the address row so that invoices and forms show foreign addresses correctly.

The loader takes the first row of pubdtPatientAdres and reads each field through the DataLaagSql helpers. For the abroad flag it asks for "PAdrBuitenland", and for the country it asks for "PAdrLand". The other address columns use the PAdr prefix, such as PAdrPostcode, PAdrHuisNummer and PAdrPostcodeBuitenland. These two fields probably do not. The table most likely stores them as AdresBuitenland and LandBuitenland. The helpers seem to fall back to a default when a column is missing, so nothing fails loudly and the values just stay empty.

My fix is to read AdresBuitenland and LandBuitenland instead. I will not rename the columns in the schema, because that would touch every query and existing database. LandBuitenland holds a number that refers to the BS{vv}Buitenlanden table, and I will note that in a comment so nobody takes it for a country name. I still need to check that the save path uses the same column names. A test should load a patient with the abroad flag set and a country number, and check that both values come back.